When an imported asset has a balance on account 01 but no balance on account 02, its residual value comes out as zero. It should equal the full cost instead, because no depreciation has been recorded. Imported assets without depreciation currently look fully written off.

Today, when `_itogi.GetAccount(GroupIndex, "01")` succeeds, `oKmItem.PriceBalance` is set from `_itogi.FDB()`. `EndCost` is assigned only inside the nested 02 branch, where it becomes `PriceBalance` minus the credit balance `FCB()`. With no 02 balance, `EndCost` is never touched and keeps its default of zero. The comment even records this as the behaviour ("EndCost stays 0"). That contradicts the meaning of a residual value: a cost of 1000 with no depreciation should give 1000, not 0.

The smallest fix is to set `EndCost` to `PriceBalance` right after reading the 01 balance. The 02 branch then overrides it when depreciation exists. This beats adding an else branch, because it keeps one default path. The comment needs updating to match. When 01 itself is missing, `EndCost` still stays at its default, and that case is not what this task is about. Tests should check that 01 with a balance of 1000 and no 02 gives an `EndCost` of 1000, and that 01 at 1000 with 02 at 300 still gives 700.